Form controls (for example, buttons) with vertical text, custom top, right or bottom insets, or a non-default text anchor lose these body properties. The form control code sets text body attributes by short letter names, and no such names reach these values today. Vertical layout and inset settings should survive.

The body-properties model in GrapeCity.Documents.Excel.Drawing.OOModels stores vert, tIns, rIns, bIns and anchor in private fields. It exposes them only through descriptive properties, as it exposes anchorCtr through AnchorCenter and CenterTextInSpace. The form control code sets body attributes by short letter names, and those letters follow the schema's attribute order. For these five attributes there are no letter-named members, so the values never reach the fields. I am adding pass-through properties: an maps to vertical, aq/ar/as map to topInset/rightInset/bottomInset, and ax maps to anchor. Because `as` is a C# keyword, that one needs the @ escape. Writing through to the existing fields, rather than adding new storage, keeps a single source of truth for whichever name a caller uses.

The VML-side shape style is also getting two new fields for layout-flow and mso-layout-flow-alt, so a button's vertical text direction has somewhere to land. The code that maps those VML strings to TextDirection3 still needs a look. A test should set each letter property and read the value back through the descriptive property, and the reverse. It should also round-trip a vertical button with custom insets and anchor.